The service-layer department wrapper no longer builds against the entity layer. Its public enums (department type, financial period type, filter and validation result) are now distinct types from the ones the underlying department and account entities use. The wrapper still passes values straight through, and C# will not convert between distinct enum types implicitly. Callers of the service layer should keep using the service-layer enums unchanged, and the wrapper should translate to and from the entity's enums. Creating, updating, simple-updating and archiving must still fire their notifications when the result is success.

Today SlDepartment is a thin facade over its Target entity. The Type and CurrentFinancialPeriodType properties get and set the entity's values directly. The filter constructor hands its Filter straight to new ShDepartment(filter, args). Create, Update, SimpleUpdate and Archive store the entity's return value in a service-layer ValidationResult and compare it to ValidationResult.Success before calling the matching Notify method. All of this assumes each enum is one type shared by both layers. It no longer is. ShDepartment now has its own DepartmentType and Filter, Account has its own FinancialPeriodTypeEnum, and the entity methods return their own validation result. So every one of these pass-throughs is an implicit conversion between unrelated enums, and the compiler rejects them.

The smallest fix that keeps the public surface of SlDepartment intact is an explicit cast at each boundary. On get, I cast the entity value to the service-layer enum. On set, I cast to ShDepartment.DepartmentType or Account.FinancialPeriodTypeEnum. I cast the filter to ShDepartment.Filter, and I cast each validation result before it is compared. The sibling wrappers for item bundles, number schemes, delivery locations and fleet import approval rules get the same treatment, so the pattern stays consistent.

A cast maps by underlying integer value, not by member name. That is only correct if each pair of enums declares the same members with the same values. The stock item distribution wrapper goes through EnumMap.ByName instead, probably because its pairs do not line up that way. Before settling on casts here, I still need to check the department, period-type, filter and validation-result pairs member by member. A mismatch would not fail loudly. It would silently yield a wrong or unnamed value, and a misread Success would skip or wrongly fire a notification. If any pair diverges, I use the by-name mapping for it.

Tests should cover four things:
- Round-trip every member of DepartmentType and FinancialPeriodTypeEnum through the setter and getter, and confirm the entity sees the member with the same name.
- Check that each filter value selects the intended entity filter.
- Confirm that a successful Create, Update, SimpleUpdate or Archive triggers its notification.
- Confirm that a failure result is returned unchanged and does not trigger one.